The recorder code is hard to read because of misleading or misspelled local names. In the heap usage recorder, the non-heap private memory figure is held in a variable named "foreigenUsed". Rename these so the names say what the values are, without changing any recorded value or output.

In this method I take the process's private memory, subtract the managed heap in use, and clamp the result at zero. That value goes into the debug line and into key M_409. The local holding it is called foreigenUsed, which is both misspelled and vague. The comment above it already calls it memory that is private to the process but outside the managed heap. So nonHeapUsed matches the comment and keeps reading and review easy. Nothing else about the calculation changes: same Math.Max clamp, same keys, same debug print order.

This belongs to a wider naming cleanup across the recorder classes. Other locals such as leftP, N and processStartTime are being renamed, and numeric keys are probably moving to named constants. Here I only touch the one local, and M_409, M_406, M_426 and M_425 stay as they are. The variable is local, so nothing outside the method refers to it. A test should only confirm that M_409 still gets the clamped difference and is zero when heap use is larger than private memory.